Every wrapper method that hands an owning object to the active memory transaction first casts that object to IDisposable before passing it to AddObject. That applies to the display-props objects and to the OdDbObjectId values. The cast adds noise to every one of these calls and hides what is being registered. It also appears in several spellings across sibling wrapper classes. I want these registrations to pass the typed wrapper directly. Behaviour must stay the same: the transaction keeps the owning copy and the caller gets a non-owning one.

In AECDbDispPropsDoorThresholdSymbolPlan, the pattern is the same wherever a native pointer comes back from CyneNix. If the transaction `mt` is not null, the method builds two wrappers around the same `cPtr`. The one built with ownership true goes to `mt.AddObject`, so the transaction frees the native object when it ends. The one built with ownership false is returned to the caller. Otherwise the caller's wrapper owns the pointer. This holds for the casting factory, createObject, GetThresholdSymbolComp, and every GetAECDictionary, GetAECObject and CreateAECObject overload that returns an OdDbObjectId. In every branch where `mt` is not null, the owning wrapper gets an explicit `(IDisposable)` cast before it goes to AddObject.

That cast only widens the type. Where it sits on top of another cast, as in `(IDisposable)(AECDbDispPropsDoorThresholdSymbolPlan)Helpers.odrxCreateObjectInternalUniversal(...)`, the inner cast to the concrete type already does the real work. That is, the helper's result has to be narrowed to the wrapper class. The outer cast adds nothing the compiler could not infer, as long as the wrapper type converts implicitly to AddObject's parameter type. So I plan to drop only the outer cast. I keep the inner typed cast because the helper probably returns a base type, and the result still has to be the concrete class. For OdDbObjectId, the `new` expression is already typed, so nothing else is needed.

First I need to confirm two things in the rest of the project. One is that AECDbDispPropsDoorThresholdSymbolPlan, AECDispCompEnt and OdDbObjectId each convert implicitly to whatever AddObject accepts. That is probably IDisposable, through the base wrapper classes. The other is whether AddObject has more than one overload. If it does, removing the cast could send these calls to a different overload than the IDisposable one they reach today. That would silently change which objects the transaction tracks or how it frees them. I will check the transaction class's members before I rely on the calls resolving the same way.

There are few edge cases, because no control flow changes. The null check on `mt`, the ownership flags true and false, and the `else` branches that return an owning wrapper all stay as they are. The comments above the factory and the helpers describe the two-wrapper ownership split, and they stay accurate without edits. I must not touch the ownership flags when I edit these lines. Passing the non-owning wrapper to the transaction, or returning the owning one, would make the native object be freed twice or freed too early.

The same cast shows up in sibling wrappers with different spellings. AECDbDispPropsMassElem uses `(global::System.IDisposable)` with a `memoryTransaction` variable. AECDbDispPropsZone uses a `curTransaction` with extra parentheses. AECDbDispPropsDoorNominal wraps the whole argument in parentheses. All of them should get the same treatment so the classes stay consistent. I will cover the whole family of generated wrapper files rather than this class alone. Wherever these sources are generated, the template probably needs the same edit too, so that a regeneration does not bring the cast back. That still needs a look.

For verification, the main check is that the whole assembly builds with no new errors or ambiguity warnings on AddObject. A behavioural test should pin down the ownership contract on one representative method. Inside an open memory transaction, the returned object must be usable, disposing it must not free the native object, and ending the transaction must free the object exactly once. With no transaction, the returned wrapper must own the object and free it on dispose. Running this for both a display-props factory call and an OdDbObjectId-returning helper would cover both kinds of call.